The export module's mail path has no test. Insolvency events are only checked when they are exported to XML and CSV files. The module can also email new events over SMTP to a configured address, and nothing verifies that the message arrives with the right recipient and event details. A regression there would go unnoticed, so the email export needs coverage.

The shared test helpers can set up databases, licences and file profiles, but they cannot give a test a mail server to talk to. To test the email export end to end, a test needs a real SMTP endpoint that it controls and whose received messages it can read afterwards. I plan to start Debian's aiosmtpd through python3 with its Mailbox handler, so each message lands as a file in a maildir. The test can then read the maildir's "new" folder. That is simpler than writing a fake SMTP server in C#.

The port must be free, so I bind a TcpListener to port 0, read the port it was given, and stop it. There is a small window where something else could take that port. The server also needs time to start, so I poll with TcpClient, up to 100 tries of 100 ms, before returning the Process. The caller kills the process. The test should check the To header and the base64 body for Alfa's company number and case number.